The default collection script should produce a report that contains every data family: product variables, host lookups, parsed command output, collected files and filesystem rows. The Files_LT tree should also expose the file explorer and collected-files views. Today there is no test that confirms the default script delivers all of this, so a missing family or view could go unnoticed.

The test class already builds a report that the viewer opens and extracts. Nothing in it checks that the default script writes each kind of row, or that it registers the views the viewer needs for its file pages. I am adding a way for a script to declare plain views, through an ScViews collector holding ScPlainView entries. Each ScPlainView carries only a DisplayedByName, and the collector fills in Source from itself when the view does not set one. Because of that, Source and Path on ScView get XmlIgnore so that serialization does not try to handle them.

The test should issue one query per family, using the One helper, which I expect requires exactly one row. The queries cover the OsReleaseVersion.0 variable, the nixhosts lookup, the Uptime parsed line, the lsblk file and a filesystem mount point. It should then assert through ViewOf that the paths Files_LT\FileExplorer_LT and Files_LT\CollectedFiles_LT map to SdvData.FileExp and SdvData.CollectedFiles. The default script itself also has to change to declare these views, and that still needs doing.